When the box-open panel shows its rewards, the reveal animation can start before the reward cells have been rebuilt. Cells then pop in incomplete or fail to appear. The animation should always wait until every reward cell for the current box is in place.

Two async paths run side by side in BoxOpenPanel. The reveal sequence shows the title, scales it with DOScale, waits a fixed `UniTask.Delay(400)`, then resets `scrollRect.verticalNormalizedPosition` and walks the `rewards` cells using `count` and `gridLayout.constraintCount`. The setup path hides the title and tapToClose, clears `canClose`, destroys the old cells in `rewards`, and builds new `RewardCell`s. Nothing ties the two paths together. If building the cells takes longer than the delay, the reveal reads a list that is half filled. It could also read one that still holds cells that were just destroyed.

I want a simple bool that is true from the moment the old cells are torn down until the last new cell has been added. The reveal then awaits `UniTask.WaitUntil` on that flag after its delay, so the title animation still plays on time. A longer fixed delay would only guess at the timing.

One caveat: the flag is cleared only at the end of setup. If anything there throws or returns early, the reveal would wait forever. Those exits probably need a look.

A test should start setup with slow cell creation and check that the reveal touches no cell until all `count` cells exist.